Several of our C# scripts still build strings through the Boo runtime's RuntimeServices.op_Addition helper and import Boo.Lang.Runtime. The player-prefs class imenaIgraca is one of them, for its "<username>.Score", ".Health" and ".Points" keys and its "User<n>" entries. We want these scripts to stop depending on that runtime and use ordinary C# concatenation, without changing which preference keys are read or written.

In imenaIgraca, every PlayerPrefs key except "NumUsers" is built with RuntimeServices.op_Addition. That covers the HasKey check on username + ".Score", the SetFloat for an unknown name, the GetFloat/GetInt reads of Score, Health and Points, and SetString for "User" plus the incremented userCount. This is the only reason the file needs the using for Boo.Lang.Runtime. Plain + gives the same strings, including "User" + userCount, since C# turns the int into text the usual way. The logic does not change: a known name keeps its saved score and does not register again, and a new name stores the inspector's score and bumps NumUsers. The defaults of 0 for score, 100 for health and 0 for points also stay the same.

I'm dropping the helper rather than writing a local wrapper, because the operator already does the job. The same swap goes through flotapokaz, UnitHealth, ConnectGuiMasterServerglavni, ScoreCounter, CarNetworkInit7/8, Turret, torpedo and the timer script. In some of those, the operands are numbers or enums, such as MasterServer.port and connectionTestResult, and I should check that their text comes out as before. After that I should search for any remaining Boo or UnityScript references, so the runtime assembly can go. A test should register a new name twice and confirm NumUsers goes up only once and the key "User1" holds that name.